Saving a page of a multi-page TIFF after turning it fails under libgdiplus. The save, and probably printing too, crashes when it rewrites the file's TIFF tags. Choosing a page, turning it and saving should write that page turned, in TIFF format, with the usual "saved" message.

Today, when the user picks a page, the code calls SelectActiveFrame on CurrentBmp and keeps using that multi-frame TIFF bitmap with all of its tags. libgdiplus crashes when it writes those tags back out. So after a page is selected, I copy just the shown page into a fresh bitmap with the same size and pixel format, dispose the multi-page original and keep the copy. The copy still reports TIFF as its format, which the page spinner probably relies on.

The rotate handlers currently keep the original as OldBmp and turn a clone. That clone carries the same tags through. I would rather turn CurrentBmp in place and keep a clone as OldBmp for undo. The catch is that an in-place turn of a drawn 24-bit picture frees its pixels twice in libgdiplus. Selecting the active frame again first releases the drawing surface, so I put that in a small helper in a partial class, and MdiChild1 has to become partial. The test pins the whole path: build a two-page TIFF of 20×10 and 15×12, go to page 2, refresh so it gets drawn, rotate right 90, save, then expect the "pages.tif saved" message and a TIFF file of 12×15.